The Android build never shows a real ad banner. AdMobView exists in the shared UI and keeps its CanShowAd and ShowPersonalizedAdds state, but nothing on Android turns it into an actual Google ads banner. So the app earns nothing from ads. Consent choices and the twelve-hour hide-after-click rule never reach a native view. We want a real banner under AdMobView that loads with the configured ad unit. It should request non-personalized ads when personalization is declined, and it should disappear after a click and stay hidden for the twelve-hour window across restarts.

Right now AdMobView is only a Forms element. The test for the main page works with it directly. It checks ShowPersonalizedAdds and CanShowAd, then calls AdOpened by hand to fake a click, and after a fresh AppDriver.Start it checks that CanShowAd is false. After setting the "test123.p0slednIzmacknuti" preference to 12.5 hours ago, it checks that CanShowAd is true again. That proves the shared logic works. It does not prove that anything on Android draws a banner, sends the consent flag, or reacts to a real click, because no Android renderer connects the element to a native AdView.

I'll add an Android renderer that builds an AdView with the Banner size and the element's AdUnitId, then loads a request. When ShowPersonalizedAdds is false, the request carries a network extras bundle for AdMobAdapter with "npa" set to "1". The renderer maps CanShowAd to Visible or Gone. It reloads the request when ShowPersonalizedAdds changes, so a later consent decision takes effect. An AdListener sends OnAdOpened to AdMobView.AdOpened, which leaves the twelve-hour logic in the shared element. The renderer should do nothing when the new element is null or the control already exists, so it doesn't build a second AdView.

The tests should check the native view, not the element. A small helper can get the AdView from Platform.GetRenderer on the found AdMobView. In the consent-declined startup test I'll assert that the AdMobAdapter extras hold "npa" = "1". In the main-page test I'll assert the ad unit id, that the extras bundle is null when personalized ads are allowed, and that the banner is visible. Then PerformClick should hide it, it should still be Gone after a restart, and it should be Visible again once the stored click is older than twelve hours. Whether PerformClick actually triggers the listener in the test host, and whether the test project references Android.Gms.Ads and the AdMob mediation package, both still need checking.